When a till bill that uses a coded CRM discount coupon is committed, the CRM side does not yet record the coupon as used: its status stays unchanged after the bill is confirmed. The commit should confirm the bill at the CRM so the coupon is consumed and cannot be reused. The existing coded-coupon till test should check this outcome as well.

The coded-coupon test already covers the discount path. It creates a coupon with code "K" plus the shop id in CRMSTUB_CODEDCOUPON, applies it, checks the 5.10 discount row in ORDER_ITEM_DISC, pays 34.40 and commits. Nothing then checks the CRM stub, and as far as I can tell the commit never tells the CRM that the coupon was consumed. So I need the commit path to post a confirmation transaction to the CRM. This probably lives in the backend's CRM client and the CRM stub, which I still need to look at. The stub should store a DISCCODED transaction with item rows that carry the coupon code, and set the coupon's STATUS to used.

In the test I assert, right after commit, that STATUS for code "K"+shop id is 2. Because the confirmation now writes rows to CRMSTUB_TRANS and CRMSTUB_TRANS_ITEM, the finally block has to clean those up too, or reruns and other tests would see stale rows. The order matters: delete the DISCCODED transactions selected through their items first, then the items, then the coupon itself.